Pasting clipboard data into a new wind series in the single-class series editor saves an extra, blank record. The clipboard text ends with a newline, so the paste leaves an empty trailing row. The cleanup that should remove that row takes it out of the grid but, under Mono, leaves the underlying table record behind. That record is then written to wser.inp. After a paste, the saved series should contain only the pasted rows.

The blank-row cleanup in the grid helper walks the rows. When it finds a blank one it calls dgv.Rows.RemoveAt(i) and then decrements i, so the row that shifts into that index gets checked too. For a grid bound to a DataTable, as frmSeries_SingleClass is, Mono's RemoveAt drops the grid row but keeps the DataRow. The series is probably rebuilt from the table, so the empty line left by the clipboard's trailing newline becomes a record.

The fix is to remove the record itself when the row is bound. If the row's DataBoundItem is a DataRowView, I remove drv.Row from its table, which makes the grid row go away too. There is one edge case. The grid starts a record of its own for its new-row placeholder, and DataRowView.IsNew is true for that record. Deleting it from the table would fight the grid's edit state, so for that row, and for unbound rows, I keep the existing RemoveAt path. The i-- step still applies in both branches, because either removal shifts the next row down.

The test has to go through the real flow. It adds a series and places the current cell at row 0. It pastes "0\t1.5\r\n1\t2.5\r\n2\t3.5\r\n", presses OK through EditBoundaryDataSeriesSingle, and checks that no error was raised. It then writes WSER with WSerFile to a temp wser.inp, reads it back, and asserts exactly one series holding (0,1.5) (1,2.5) (2,3.5). The round trip through the file is the point: it proves that no empty fourth record reaches disk. The test also cleans up its temp directory.